The complex QR decomposition (DecomposeQRC) returns factors that are wrong for matrices with non-real entries. Q should be unitary, R upper triangular, and Q·R should reproduce the input. Right now it only works for real data, so complex eigenvalue and least-squares work built on it is unreliable.

The Givens loop in DecomposeQRC updates rows j1 and i of r and q with c and s as if they were real. The first of the two updated rows uses c and s unconjugated. After the loop, Q is built as the plain transpose of the accumulated rotation matrix. For real data this is correct. For complex c and s, though, the rotation is not unitary, and transposing without conjugating does not invert it. I will conjugate c and s in the two "hor" updates so the 2×2 rotation becomes unitary. I will also build rQ as the conjugate transpose, using Complex.conjugate on r[j, i]. Fixing only one of the two would still leave Q wrong.

The test uses a small 2×2 matrix with a non-real entry in every row. It checks that r[1,0] is zero and that Q·R equals m within 1e-9. It also checks that QᴴQ is the identity, which catches a Q that is not unitary even when the product happens to match.